In the hover button script, two methods each use a local named `flag`, which says nothing about what it holds. Readers have to trace each assignment to learn its meaning. The names should describe their contents, and behaviour must stay exactly the same.

`OnIson` starts a bool at false. It overwrites it with `m_btn.interactable` when a button is assigned, then with `m_togg.interactable` when a toggle is assigned, so the toggle wins if both are set. It then returns the bool, which means the value is really "interactable". In the initialisation method below it, the same kind of local is set to true only when `mbtnStatus` equals `EnumList.BtnStatus.enter`, and it drives `m_pnl.SetActive`. That value means "entered". I'm renaming them to `interactable` and `entered`.

This is a rename only. The null checks, the order of assignment, the early `return false`, and the `SetActive` call all stay as they are. Both variables are method locals, so nothing else in the project refers to them. A check only needs to confirm the hover panel and interactable state behave exactly as before.